On the sea map, NPC ships that finish their route go back to a pool and are sent out again later. Once a pooled ship has returned, the code that collects ships in range misbehaves. Pooled ships should keep cycling cleanly, so a reused ship also finishes its later trips and leaves the sailing set.

The map code that fills shipsInRange walks npcSpawnedShips and calls GetComponentInChildren<TriggerObject>() on each one, then reads IsEmpty. A ship that ended its path is deactivated and sits in the pool, but it probably stays in npcSpawnedShips. Without includeInactive, GetComponentInChildren skips inactive objects and returns null, so IsEmpty most likely throws. After that the pooled ship's next trip may never finish properly. The fix is to pass true in both places that do this lookup. I prefer that to dropping or skipping inactive entries in the list, because the pool reuses the same objects and the list needs to keep them.

The sea map test needs to cover more than one cycle. It takes the first sailing ship and runs two trips. On each trip it waits up to 30 one-second steps for the ship to be active again, then moves it onto its NavMeshAgent destination and runs one more second. It then asserts the ship is no longer in the sailing list. The second trip is the case that catches a reused ship getting stuck.